When a stored prompt update request carries a new Association value, the change is not applied. The saved prompt keeps its old association, while name, type, default value and details update as expected. Editing a prompt's association through an update request should take effect.

The request handler builds the updated stored prompt field by field. For each field it finds the element by name in the request XML, takes the "Second" child's value, and falls back to the existing value on `sp` when that is missing. PromptName, PromptType, DefaultValue and PromptDetails go through this, but Association does not. Whatever is supplied for it is ignored, and the result probably keeps the old association, or loses it, depending on how the rest of the object is built. The fix is one more initializer that follows the same pattern, placed next to PromptType, and falls back to `sp.Association`. I'm sticking with the existing per-field style so it matches the neighbouring fields rather than writing a generic mapper.

There are a few edge cases. If the Association element is absent, or has no Second child, the stored value has to stay as it is. If the element is present with an empty string, the empty string is probably applied, the same as for the other fields. I still need to check that the stored prompt type exposes a settable Association of string type. Tests should cover three things: a request that changes Association, one that omits it (the value is kept), and one that confirms the other fields still update.